The memory and load display code in the online view is cluttered with explicit casts that do nothing: numbers are cast to double or float right before they meet a double or float operand anyway, and a subtraction casts one side to long. The same pattern appears in the setter that schedules the next login attempt. The casts make the formulas harder to read and suggest conversions that matter when they do not. I want these expressions cleaned up so they read plainly. The displayed free/used figures, ratios, load percentage and login delay must stay exactly as they are today.

Right now each label for data, program and retain memory is filled through String.Format with Resources.FreeUsedMemory. It gets a size, a free amount, and a ratio built as (double)free / ((double)size + 0.01). The comment above the data memory label explains the 0.01: a size of 0 gives a ratio of 0 rather than NaN. The free amounts come from subtractions like (int)(logicMemorySizeInBytes - (long)logicMemoryUsed) and the retain equivalent, which are clamped to 0 when negative. The CPU load is computed as (float)loadCount.Value / (float)maxLoadCount.Value and then scaled by (float)((double)tm2MaxLoadCalc.Value / (double)maxLoadTm.Value).

Nothing here is broken. The problem is readability. Most of these casts restate a conversion that C# numeric promotion already does. In the ratio, 0.01 is a double literal, so size + 0.01 is already double. Dividing an integer by a double promotes the integer, so both explicit double casts can go and the value stays the same. In the load calculation, one float cast on the divisor is enough to make the division floating point. The same goes for one double cast on maxLoadTm.Value in the scaling factor. I keep exactly one cast in each division so it does not turn into integer division. That matters because the comment says a zero maxLoadCount or maxLoadTm gives Infinity or NaN rather than throwing. An integer division by zero would throw, so the surviving cast is what keeps that behaviour.

I considered the opposite style: cast everything explicitly for symmetry. The existing code already does that, and it is what reads as noise. Keeping one deliberate cast where it changes the arithmetic makes the intent clearer than casting every operand.

The subtraction casts need more care. Dropping (long) from logicMemoryUsed and retainMemoryUsed only keeps the same result if the other operand is already long, or if the operand itself is long. In that case the widening happens implicitly. That is probably true of logicMemorySizeInBytes and retainMemorySizeInBytesActual, given the casts were to long. I still need to check their declarations before removing it. If both sides turn out to be int, the subtraction would be done in int. It could then wrap before the outer (int) cast and the clamp to 0, which would change results for large values. The outer (int) casts stay either way, because they narrow to the int fields.

The login setter in the other file passes Math.Abs(value) to TimeSpan.FromSeconds after an explicit double cast. That is the same pattern: the argument converts implicitly. I want to confirm which FromSeconds overload the compiler picks for the type of value, though. An integral overload would not match the old double call. The comment that negative values are treated as positive stays true because Math.Abs is still applied.

Tests should pin down the arithmetic rather than the syntax. The ratio for size 0 should be 0, and for size 1000 with 250 free it should be 250/1000.01, just under 0.25, matching the comment. The free amount should still clamp to 0 when used exceeds size, including near the int range if the types allow it. The load should still produce 0.15 for the 300/1000 and 50/100 example. A zero maxLoadCount or maxLoadTm should still yield Infinity or NaN without an exception. For login, a value of -5 should still schedule the next login about 5 seconds ahead.